The XML serialization helpers and the string-replacement helper in this extensions class carry clutter that makes them harder to read. There are placeholder locals that only ever hold null, a temporary with a vague name, and a final return that assigns to the input parameter before returning. Please tidy these methods so the intent is obvious at a glance, with no change in behaviour for any caller.

Both ToXml overloads declare `string XMLString = null`, never assign it again, and return it only on the null-message path. The variable adds nothing, so returning null directly says the same thing more plainly. The replacement helper copies `input` into `temp`, applies each `replace` key in enumeration order, then ends with `return input = temp;`. That assignment to the parameter has no effect on the caller, since strings are passed by value, but it reads as though it might. I want to rename `temp` to `result` and return it plainly.

I could go further and collapse the serializers into one generic path, or add null checks on `input` and `replace`. I'm leaving both out because they would change signatures or behaviour, and this is meant to be a pure readability change. The existing comment about ordering stays accurate: replacements still run in dictionary order, and each one sees the earlier output. A test should confirm that a null message returns null from both ToXml overloads, that non-null messages serialize as before, and that the CRLF-then-LF ordering example still yields the expected string.